The tree settings dialog crashes when the current channel name format is null, because the check that decides whether Apply should be enabled throws. That check should treat a null format as a normal value, equal only to another null, so the dialog keeps working.

The method works out whether Apply is allowed. It enables Apply when the name format, the tree-building scenario, or a valid records gap differs from its saved value, or when RTSP accelerated playback differs. A gap that fails the MinGapValue/MaxGapValue bounds never enables it on its own. The format comparison calls Equals on _curChannelFormat as an instance method, so a null current format throws a NullReferenceException. The existing comment even says so. I could add a separate null guard or coalesce both values to an empty string. Coalescing would make null and empty look the same, which would hide a real change. The static string.Equals with StringComparison.InvariantCulture handles nulls on either side, treats null as equal only to null, and keeps the same culture rule for non-null values.

I'll update the comment so it states the null semantics. Everything else in the expression stays as it is, including the gap validity flag being set first. Tests should cover four cases. With both formats null and nothing else changed, Apply is off. With the current format null and the previous one non-null, and the reverse, Apply is on. With equal non-null strings, Apply stays off.